Connecting to a SQL CE database fails, or the wrong values get used, when the file path or password contains a semicolon, equals sign, or quote character. Those values should pass through intact so users with such passwords or paths can copy databases.

CreateConnectionString currently drops serverName and sqlCEPassword straight into "Data Source={0};Password={1};Max Database Size=4091". A password like "ab;cd" ends the Password key early and leaves a stray fragment. An '=' or a quote can also confuse the parser. So the connection either fails to open or gets a truncated password. I want each value wrapped in double quotes whenever it holds ';', '=', '"' or '\''. Any embedded double quotes get doubled, which is the usual connection-string escaping. Plain values stay unquoted, so connection strings that already work come out byte-for-byte the same.

The helper returns null as is, which keeps today's formatting of a null password as an empty value. Values with a single quote get double-quoted too, since a leading apostrophe would otherwise start a quoted value. A builder class might be an option, but its handling of these keys for SQL CE probably needs checking, so a small local helper is the lower-risk fix. Tests should cover a password with a semicolon, one with an embedded double quote, a path with '=', and a plain value that stays unchanged.